The test helper that answers modal dialogs can only answer one dialog per call. Some flows open the same kind of dialog several times, and a test can't answer all of them. Also, when a helper timer is set up but its dialog never comes, it keeps polling after the test's window is disposed and can affect later tests. Tests need a way to answer every matching dialog, and leftover waiters must end when the window is disposed.

Today `on_dialog` creates a WinForms timer with a 50 ms interval. On each tick it looks for a visible modal form that matches. On the first hit it stops the timer, records the form in `seen`, runs the action and closes the form if the action did not answer it. This suits one dialog. A flow where, for example, the show-only transport pops a dialog on every write, or a question repeats, cannot be handled by one call. Stacking several calls is fragile because each one fires once, in whatever order. I'll add an optional `every` flag, defaulting to false so existing callers keep their behaviour. When it is true the tick skips `t.Stop()` and keeps answering each matching dialog as it appears, and `seen` gathers all of them.

A timer that keeps running, or a single-shot timer whose dialog never opens, outlives the test. Nothing currently disposes these timers. I'll keep them in a static list and have `main_window.Dispose` dispose and clear them before the connection and form are torn down, so no waiter carries into the next test. The static list assumes tests using it don't run in parallel, which probably holds since they share the UI. A test should check that several identical dialogs are all answered with `every` set, and that nothing fires after disposal.